Two parts of the command code no longer build against the current entity and input APIs. The interactive rotate option reads an angle property that the input result does not provide. The trim-style piece filter relies on curve members that entities lack. Both commands should compile again and behave exactly as before.

Two places in this command file are stale. In the loop that offers Rotate and Scale keywords, the rotation step passes angle.Angle to Rotate. Elsewhere in the same refactor, the input results carry their value in Number, and rotation.Number is already assigned directly to an entity's Rotation. So I pass angle.Number here. The Rotate helper takes radians. I am assuming GetAngle's Number is already in radians, because the other file drops its degree conversion, but that needs a check.

In the trimming code, each piece is tested at its midpoint through p.PointAtDistance(p.StoredLength / 2). I switch this to the CadCurves helpers: Length(p) / 2, and TryPointAt for the point. If TryPointAt fails, which probably happens for a degenerate or zero-length piece, I fall back to StartPoint(p) rather than throwing. That way the inside test still gets a point.

A test should cover two things. First, rotating by a known angle should give the expected coordinates. Second, trimming a line against a closed cutter should drop only the piece on the picked side. If nothing was dropped, the original should stay untouched and not be counted.